In GiftBase, the protected field `deltaTime` holds the time left until `GiftTime`. The name makes it look like a per-frame delta, which misleads anyone reading or subclassing the gift logic. It should be renamed to say what it actually holds and to follow the `m_` convention the class already uses for `m_TimeRemainingText` and `m_ProgressPercentage`. Behaviour must stay exactly the same.

Each update, `OnUpdate_Update` sets `deltaTime` to `GiftTime - DateTime.Now`. If its `TotalMinutes` is positive, the class is still waiting. `WaitingForGift` then formats its `Minutes` and `Seconds` into `m_TimeRemainingText` and computes `m_ProgressPercentage` as `(MinutesToAdd - TotalMinutes) / MinutesToAdd`. In Unity, "deltaTime" almost always means frame time, so the name suggests the wrong thing. I'll rename it to `m_TimeRemaining`, which matches the existing `m_TimeRemainingText` and the comment about a positive remainder. This fits the wider cleanup replacing vague names like `m_DummyFloat` and `Button` elsewhere.

The rename touches only the declaration and the uses in `OnUpdate_Update` and `WaitingForGift`. The field is protected, so any subclass that reads `deltaTime` will stop compiling. I still need to search derived gift classes and update them in the same change. I'm not changing any logic. The text still shows only minutes and seconds, so an hour or more left drops the hours, and the comparison stays strictly greater than zero. Fixing either would be a separate behavioural change. The checks are that the build compiles and that a quick play check shows the same countdown text and progress value at a known remaining time, for example 0.75 with 15 of 60 minutes left.